The Widget base-class helper that applies a text size to every text element under a widget is called `checkChildrenForText`. That name suggests a check, but it actually sets font sizes, so callers misread what it does. It should be renamed so the name describes what it does, with no change in behaviour.

The helper on the abstract `Widget` class walks every child transform of the given object. It sets `fontSize` on any `TextMeshProUGUI` it finds, sets an int-cast `fontSize` on any legacy `Text`, and recurses into children that have their own children. Nothing about it is a check: it mutates. When someone reads a `textSizeKey` handler they have to open the helper to learn that. I'll rename it to `SetTextSizeOfChildren`, including the recursive call inside it, and leave the body alone. Keeping the old name as a wrapper would only keep the confusion alive, so I'd rather not.

Every caller must move to the new name in the same change or the build breaks. Those are the list, on/off, notification, horizontal selector, progress bar and button widgets, in both their `SetAttrib`-style handlers and their shared-variable update paths. I'll also search the whole project for any other reference, including subclasses outside these files. No new test is needed. Behaviour should be identical: text sizes on nested TMP and legacy text still update.